The map position class keeps its registry handle in a private field called CVE_key. The prefix is unclear and does not match how the rest of the class is written, so the field is harder to read in the constructor and in save(). The save() summary comment also mentions the field by that name. The field should get a plain, descriptive name, and the comment should follow. This is a readability cleanup only. Loading and saving the last latitude, longitude and zoom must behave exactly as it does now.

Right now the parameterless constructor opens the CVE_KEY_ROOT subkey under the current user for writing. If that returns null, it creates the subkey, and the handle goes into CVE_key either way. When bm_last_lat is present, it parses bm_last_lat, bm_last_lon and bm_last_zoom with Double.Parse and Int32.Parse and passes them to setPosition. Otherwise it takes the other branch. save() writes the three values back through the same field using ToString(). The only problem is the field's name, so I want a short name for what it holds: the open registry key.

This is purely a rename. Every read and write of the field changes together: the open-or-create sequence, the four GetValue calls, and the three SetValue calls. The doc comment on save() names the field, so it changes in the same edit. That comment notes that only instances built by the parameterless constructor hold a key, so on a preset the field is null. I keep the registry value names and the parsing exactly as they are. I also leave the CVE_KEY_ROOT constant named as it is. It is a private const, so renaming it would only touch this class, but it is not what makes the field hard to read, and keeping it limits the scope. Because the field is private, no code outside the class should depend on its name. I still need to check that no method elsewhere in the class has a parameter or local variable with the new name, since that would shadow the field without any warning.

A test should confirm that nothing changed at runtime. After save() writes values, a new instance built by the parameterless constructor should read back the same lat, lon and zoom. When the subkey does not exist yet, the constructor should still create it.